In the month calendar, holiday and custom-holiday day cells insist on their own hard-set font, ignoring the cell style that the other days follow. The font should come from the style, as on ordinary days, while holidays keep their holiday colours. The aim is a consistent look.

Right now, when `istFeiertag` is set, the cell gets `StylePriority.UseFont = true` and then `new Font(_szFontFt, 20f, FontStyle.Bold)`. The custom-holiday branch (`_bPft` together with `Events.IsCustomFeiertag`) does the same with `_szFontEft`. With that priority set to true, the cell's own font probably wins over any style assigned to the table. Holiday cells then break out of the style while ordinary days follow it.

I could delete the `Font` assignments or change their size, but flipping `UseFont` to false is the smallest step. It hands priority back to the style and leaves the explicit font as a fallback, probably for when no style is applied. I need to confirm how the reporting library resolves this. The `ForeColor` and `BackColor` settings stay as they are, so the holiday colours `_cColorFt` and `_cColorEft` still apply. Whether they win over the style still needs a look at the colour priority flags. The other month layout has the same two spots and needs the same flip, and other calendar variants probably do too. A test should render a month containing both a holiday and a custom holiday. It should check that their font matches the styled ordinary days and that their colour is still the holiday colour.